During a USB data offload, each packet's wait loop can finish before the new worker thread has done anything, because the status left by the previous packet still reads as complete. The output file also stays open when an exception ends the offload. Each packet should be waited on properly and the file always closed, so offloads are reliable and the file is not left locked.

The offload loop runs while UsbCmds.fDone is false. On each pass it starts a fresh thread on UsbCmds.GetData and then waits on UsbCmds.UsbMsgStatus. That status is never reset between packets, so the value the previous worker left behind can satisfy the wait at once. The loop then reads a packet that has not arrived, or starts another thread while the last one is still running. I'll set UsbMsgStatus to NotStarted just before creating each thread. Now only the new worker can move it forward. I prefer this to giving the worker a per-packet token.

The catch block only shows a MessageBox, and bwData is never closed on that path. I'll add a finally that closes bwData, which also closes fsData, and guard it with a null check in case the exception came before the writer was created. I still need to check whether the normal path closes bwData too. A second Close on a BinaryWriter is harmless. A test should check that every packet really waits for its worker, and that the file can be reopened after a forced failure.